When the schema is created or updated, double properties become REAL columns, which are single precision on SQL Server, so stored values lose precision. Also, each schema update issues an ALTER for every string foreign-key property, because such a property never gets a column. Doubles should keep full precision, and a repeated update should succeed without asking for a change.

Today both column-building paths, the create statement and the alter statement, map typeof(double) to "REAL". On SQL Server that is a 4-byte float, so doubles come back rounded. The fix is to map double to "FLOAT", which defaults to 8 bytes, in both places so the two paths stay consistent. There is a second problem in the update path. It compares each attributed property's column name against ExistingFields and sets bAlter when the name is missing. The create statement gives no column to a string that is neither a DataFieldAttribute nor a KeyFieldAttribute, for example a string foreign key. So that column is always missing, and every update wants to ALTER it.

The simplest fix is to apply the same rule at the top of the missing-field branch: skip such strings before setting bAlter. That is better than touching the ExistingFields lookup, which stays exact and case-sensitive. A test should run UpdateSchemeFromAssembly twice on a type that has a string foreign key and expect no failure. It should also pin down that doubles round-trip without loss.